The skin scaling in Skin and the position updates in SkinSelector each stash a value in a single-use local before copying a Vector3, changing one axis and writing it back. This clutters the code. It should read more directly, with no change in behaviour.

Right now each transform update in Skin computes a value into a local first, such as scaleX or scaleY. It then copies localScale, sets one component from that local and assigns the vector back. SkinSelector does the same with startX, skinsX, rightLimitX, leftLimitX and alignedX. Each local is used exactly once, on the next line but one. I plan to inline each expression straight into the component assignment. I still keep the copy-modify-assign on a Vector3, because transform properties return copies and cannot be changed in place.

Order of evaluation is the edge case to watch. In Skin, the y clamp reads localScale.x after the x clamp has already been written back. Inlining keeps it after that write, so the result is identical. Whether the y axis should really read x needs a separate look. This tidy-up is not the place to change it. The SkinSelector values are worked out from SkinsCount, the mouse position or the current position, and none of those inputs change between the old local and the assignment. A check should confirm that the skin scale, the start position, the drag position, the edge clamps and the alignment step all give the same numbers as before.